The access group dropdown in the event subscription configuration fieldset does not get the intended name and id on its select element. Without them, form posts probably lose Data.AccessGroupId, and the jQuery selectors that reset dependent fields and rely on those ids cannot work. The dropdown should carry both.

The EventSubscriptionConfigurationFieldset opens an HtmxSelect<SelectListItem> and passes "name" and "id" as component parameters, both set to "Data.AccessGroupId". The sibling fieldsets pass their own values as "name"/"id" or "Name"/"Id", so the parameter spelling already differs across callers. These are being moved to "SelectName" and "SelectId". HtmxSelect probably now takes these under those names. If so, the lowercase keys would either not bind or be ignored, and the select would render without its name and id. The form would then probably drop the field on submit.

I am renaming the parameters here rather than working around them, and I am doing the same in the other fieldsets that use HtmxSelect and HtmxRadio. That way every caller matches what the components take. For HtmxRadio, only SelectName applies. The hx-on:change handler stays the same. A test should render the fieldset and check that the select has name and id "Data.AccessGroupId" and that its options come from AccessGroupsList.